Several local variables and one private method in the installer-script form have names that mislead anyone reading the code. The version string is stored in something called "title". An icon-extension flag is called "isics". Folder and file node lists are "farray" and "farray2". A local in SetChildNode shadows the form's tview field. The .NET 4.5.1 helper is the only sibling with an underscore in its name. I'd like these renamed so they say what they hold and match the surrounding conventions. Behavior and the generated NSIS script must stay exactly the same.

This is a readability pass over one form class with no change in behavior. Form_Load builds the window title by appending " (Ver " plus the assembly version plus ")". The local holding that version is named title, though it holds a version, not a title. In the drag-drop handler a bool named isics records whether the dropped file's extension matches an entry in CC.EXT_ICON. "ics" is unclear, and it should read as "is icon". SetFilesFolders splits a node's children into folders (ImageIndex 0) and everything else. It puts them into farray and farray2, and only the comments say which list is which.

The most confusing spot is SetChildNode. There a local TreeNode is deliberately named tview, which shadows the form's tview field. A comment explains the shadowing, which shows it already trips readers. It is also risky: any later edit in that method that means to reach the real tree view would quietly get the node instead. I'll rename the local to node and drop the comment. Once the shadowing is gone the comment has nothing left to explain.

For the lists I'll use lstFolder and lstFile. That follows the lst prefix the class already uses for _lstContents and _lstFramework, so it fits better than something like folders and files. For the flag, isIcon keeps the camelCase is-prefix style. The version local becomes version. The method IsDotNet451_Installed becomes IsDotNet451Installed. That removes the one underscore, and the C# name then matches the NSIS function name it emits ("Function IsDotNet451Installed"), though not the "Call IsdotNet451Installed" line written at the call site. I'm leaving the generated strings alone, including the lowercase "d" in "IsdotNet451Installed". Changing emitted script text is outside a rename, and it should be looked at on its own to see whether NSIS is case-insensitive there before anyone touches it.

The method is private, so its only callers should be in this class. The FW_451 case in the framework switch is the one I know about. I'll still search the project for IsDotNet451_Installed in case something reaches it by name. The other renames are all locals, so each stays inside its own method. In SetChildNode I have to catch every use of the old local: the node assignment and three property assignments in each loop and the recursive SetChildNode call in the directory loop. If I miss one, it would still compile, because it would silently bind back to the tview field. I'll re-read that method carefully rather than rely on the compiler.

Edge cases barely apply, since no control flow changes. The substring logic in SetFilesFolders that strips the closing quote and appends "\folder" stays as it is. So do the File.Exists filter on file nodes and the files-before-folders ordering.

To check this, generate a script from a known project folder before and after the rename and compare the two outputs byte for byte. The sample should include nested subfolders, a file that has been removed from disk, and the 4.5.1 framework option, so every touched path runs. A separate check should drop an icon-extension file and a non-icon file onto the form. Only the icon file should fill tbxIcon. The window caption should still end with the version in the same format.